Ability sound effects are filed under a scattered mix of sound-bank categories, such as Effect, Gameplay, Hit, Burst, Projectile, Global and OneShot. Every ability activation sound, local and remote, should play under one consistent ability category, so ability audio can be grouped and controlled as a whole.

In this dark orb ability, both the local activation and the remote activation play "darkOrbShot" through AudioManager.PlaySound3D tagged as SBType.Effect. Across the other abilities the tag varies freely: Sound, Gameplay, Hit, Burst, GameSFX, Misc, T_DynamicTurretMaster, Projectile, Global, OneShot and Ball. The tags look picked ad hoc rather than by meaning. So anything keyed on SBType cannot treat ability sounds as one group, and that probably includes volume mixing, limits and pooling. I retag every ability activation sound as SBType.Ability.

The sound names, positions and volume arguments stay as they are; only the category moves. The local and remote paths need to match here, and the same holds in the tri-shot, photon, cluster and forking-path abilities, or remote players would hear a differently categorized sound. Whether SBType.Ability already exists, and how the audio manager maps categories to settings or limits, still needs a look. A test should confirm that each ability's local and remote activation plays under the Ability category.